The systems tests currently start from a hand-built stage scene instead of the way a real run reaches a level. Tests that need a level should get there as the game does: start a run, open the world map, enter a node of a given scene type, and let the level load. This keeps the tests exercising the real path.

The run helpers can start a run with StartRun, which returns UIManager.Instance.m_playerController. Nothing yet takes a run into a level, so tests like J45 and J47 load a registered Systems_Stage scene that holds the canvas, a player and an ObjectManager. That stage bypasses the lobby, the map and Loading_Scene, so it can drift from what the game really builds. I want a helper, EnterLevel(SceneType), that goes the game's way. It starts the run, taps PickButton and waits two frames for the kiosk to open the world map. Then it calls Map.Instance.EnterScene(type), as PresentNode does, and waits 20 frames so Loading_Scene loads Main_Scene and Main_SceneAwake builds the level. It returns the player, which persists from Start_Scene.

Calling EnterScene directly skips picking a map node, and that is deliberate: the map's nodes (MapDataManager.GenerateMap) are still pending and throw, as s_pending records. The frame counts are a guess at what loading needs. A test should check that the level's ObjectManager exists and that Run.Exceptions() is empty after entering PeacefulLand, the custom level.